The records workspace has collected private members that nothing seems to use: fields, helpers and whole async routines for the ladder, wallet, statistics and game news. They make the partial class hard to read, and they suggest behaviour that no user path reaches. I want the dead members gone and everything still building, with visible behaviour left exactly as it is.

One of these is the private ladder-season switcher, SelectLadderSeasonAsync. It checks the code against ladderSeasons and throws INVALID_QUERY_RESPONSE for an unknown code. It then sets ladderSeasonCode, shows the loading status, turns off client hit on LadderBoards, bumps ladderGeneration and calls LoadLadder. If the load fails while the request is still the latest, it restores the previous season. If it succeeds, it clears the rows, adds the first page, captures the pin, publishes, and backfills from index 1. As far as I can tell nothing calls it, so its rollback and generation logic is never exercised and would quietly drift from how the ladder really loads. I am deleting it rather than wiring it up, because nothing asks for that entry point.

I still need to confirm there is no caller, including from XAML or reflection, before deleting. The helpers it used must stay, and I leave ClearLadderSeasonRows untouched. The same sweep covers the unused fields and routines elsewhere in the partial class. Removing one caller of ReadRechargesAsync may leave `restart` unpassed at other sites, so I give it a default of false. The test is that the solution compiles with no unresolved references, and that season switching, wallet reads and statistics behave as before.